In the package entry form, "Save and close" closes the window even when the save is refused. That happens when the movement-unit count is below 1 or the form cannot be turned into a package. Whatever the user typed is lost and has to be entered again. The form should stay open after a refused save so the entry can be corrected. It should close only when the package is actually booked and stored.

Right now SaveAndCloseButton_Click calls SavePackage and then always calls Close. SavePackage returns void. It returns early in two cases: when QuantityOfPassUnitsISNumericUpDown.Value is below 1, where it shows the "Počet jednotek balení nebo pohybu jsou menší než 1" error box, and when EditController.FillEntity yields null. The caller can't tell either early return from a real save, so the form closes anyway and the entered package is discarded. The simplest fix the code suggests is to have SavePackage report whether it succeeded. I'll make it return bool: false on both early exits, true after the booking through AddPruchodToSklad, the storing, DisableEditButtons and EditController.Bind. The button handler then closes only on true. Any other callers of SavePackage, such as a plain Save button, still need a look, but they can ignore the result.

For the test, the existing case where saving with too few units shows a single modal and stores no package should also assert that the form is still visible afterwards. It then closes the form itself. A successful save-and-close should still close the form.